After the first-start tutorial, play carries on into a normal game on the 8x8 board. That game should be saved as an 8x8 game, so that after a restart, choosing Classic 8x8 brings back the same score and tray. Otherwise the player's progress from their first game is lost.

The first-start test calls TestGame.Start() with default prefs. It checks that the tutorial shows "Tutorial: Hint" and the 8x8 row " 7 891234*.". It also checks that DoneTutorial gets set and that a tray appears. Nothing checks what happens to the game the tutorial leads into once the app closes. The 8x8 mode keeps its own save apart from the 10x10 one, which appears to use a SavedMap10 key. So the probable fault is that the post-tutorial game is saved under the wrong board's slot, or not saved at all. I still need to look at where the tutorial hands over to the classic game and which save key it writes.

To test it, I start with TestGame.NewPrefs() so that a second start reads the same prefs file. I let the game run for two seconds so the state gets saved. Then I start again with those prefs and click Classic8x8. Because DoneTutorial is already true, the restart should go to the menu rather than the tutorial. The test should check that the restarted screen contains the exact "ClassicHUD: …" line and "tray: …" line from before. That ties the check to the saved score and pieces, not to any fresh 8x8 game.